When a game ends, the listener reads the end-game data at packet index 2 (and at index 14 in a second handler) into EndGame2, not the round-result type PacketManager103. It should read the whole round result (winner, end result, discard, knocker and other hands), so the end screen shows the right outcome.

Both end-of-game handlers in Listener already create a PacketManager103 as packetManager. But they deserialize the end-game JSON string into EndGame2 through FSerializer.FromJson, and read the rounds (List<Rounds>) and an EndGame4 from the next two indices. PacketManager103 holds winner, endResult, gameCompleted, autoPlayMillis, errorCode, discard, rounds, knocker and other. It also has me and opponent, which are created empty because the handlers fill them in. EndGame2 is probably a narrower or differently shaped type, so some of what the server sends is lost or has to be copied by hand. I could keep EndGame2 and copy its fields into packetManager, but parsing straight into PacketManager103 gives one type and no copy step.

In both handlers I change the declared type of endGamePacket and the FromJson type argument together. Any later code that reads EndGame2-only members from endGamePacket still needs a look, and so do other places that still use EndGame2. knocker and other may be null if the server leaves them out, but me and opponent start out non-null. A test should feed a sample end-game payload to each handler and check that winner, discard, knocker and other come through.